The dumper classes in psa101dumpagent refer to types by long, fully qualified names such as psa101dumpagent.Dumpers.ApsBundleDumper and System.Collections.Generic.List. This makes the code noisy and inconsistent with neighbouring code that uses short names. The same cleanup should apply across the related dumpers, with no change in behaviour.

This file sits in the psa101dumpagent.Dumpers namespace, yet it still builds ApsBundleDumper and casts to DumpersFactory through their full psa101dumpagent.Dumpers paths. It also spells out psa101dumpagent.PlanItemsDumper and System.Collections.Generic.List. Similar dumpers in the psa101dumpagent namespace already use plain PlanItemsDumper and DumpersFactory in places, so the long forms are just clutter. I'll shorten them to ApsBundleDumper, DumpersFactory, PlanItemsDumper and List<TemplatePlanItem>. I'll also apply the same change in the sibling server, client, reseller and domain dumpers, including the BrandingDumper references.

The logic stays the same. The filter-key check, the removal of APS_BUNDLE_FILTER_ID and the plan-item loop are all untouched. Each short name must resolve to the same type. I need to check that each file has the needed using directives, such as System.Collections.Generic and psa101dumpagent.Dumpers in the files outside that namespace. PlanItemsDumper should resolve from the parent namespace. I also need to make sure no other type with the same short name is imported and creates ambiguity. A successful build and an unchanged dump output are enough to confirm this. There is no new behaviour to test.